The material edit form's add and update paths call the unit catalog through an odd "a." qualifier. As written, these calls likely fail to resolve. After a successful save, a unit typed in the form should reliably be added to the unit list, so the list offers it on the next entry.

When InsertMaterial or UpdateMaterial returns True, frmMaterial_edit calls a.UnitCatalog.UpdateMaterialUnitTable(strUnit.Text) to record the unit. It is unclear what "a" refers to. The unit catalog is now a module, UnitCatalog, in the EasyWareHouseManagement namespace. It has a lazily loaded UnitTable, a LoadUnitTable that reads MaterialUnit sorted by name, and UpdateMaterialUnitTable. The navigation form already calls UnitCatalog.LoadUnitTable() directly instead of a.UnitCatalog.ReConnect(). Dropping the "a." qualifier in both save branches makes this form call that same module. I prefer that to adding some wrapper object named "a".

Behaviour stays with the module. An empty or whitespace-only unit adds nothing. The name is trimmed, and a name the table already has by its UnitName key is skipped. A new unit is saved straight to the data file. Other references to a.UnitCatalog still need a look. A test should pin down three cases: saving a material with a new unit adds exactly one MaterialUnit row, saving again with the same unit adds none, and a blank unit adds none.